The article check does not apply the maximum dispense quantity (arm_HoeAbg) correctly in either of its two variants. An order quantity above the limit is not flagged unless an earlier condition already flagged the article, and in that case the earlier result can be lost. Separately, the NoPatZuo check fails when no matching hau/mze entry exists. Both checks should give reliable results.

In both places where the maximum quantity is checked, the code first sets lb_result to true under some earlier condition. It then runs the arm_HoeAbg comparison only when lb_result is already true, and overwrites it with the result of that comparison. The logic is inverted. When the earlier condition did not fire, the limit is never checked, so ad_menge above the truncated limit passes. When it did fire, a quantity within the limit resets the flag to false. The fix is to run the comparison only when lb_result is still false, so an earlier positive result stands and the limit check covers the other cases. The one-view variant and the adw_view variant have the same defect and need the same fix. The zero-limit rule stays: a truncated ld_menge_be of 0 means no limit.

In the NoPatZuo check, of_gethaujemze probably returns a non-positive row when nothing matches. GetItemNumber is still called on that row. I will read the column only when ll_row > 0, so lb_ret stays false when there is no entry.

Tests should cover these cases:
- The earlier condition is false and the quantity is above the limit: the result is true.
- The earlier condition is true and the quantity is within the limit: the result stays true.
- The limit is 0: the result is false.
- No entry exists for the hau/mze pair: the result is false and there is no error.